With no tool open, pressing U, the key shown on the UV Map menu item, does nothing, while clicking the menu item opens the UV window. A menu command's key should do whatever its menu item does, whether or not a tool is open.

In the shortcut-tool classes, the command whose Execute checks byGraphicWindow takes the default ModeMatched. That default probably ties the key to the current operation or mode, so with CurrentOperation null the U shortcut is never matched. The menu item has no such condition, which is why the two disagree. Only the render-group tool, the one that adds itself to shortCutRenderTools, currently overrides ModeMatched to return true.

I'll move that always-true override up to the menu-command shortcut class and drop the render tool's own copy. The render tool probably still gets the same behaviour through inheritance, but I need to check that it really derives from that class. The alternative is special-casing U. I'm not doing that, because the rule belongs to every command that mirrors a menu item. The test creates a box and selects the character with every polygon of its first component. It then sends U down and up with no operation current, pumps events, and asserts that currentOperation is uvUnwrapOp. It always resets CurrentOperation afterwards.